The test documentation in the report tests names its subject "Job 21", and sibling test files say "Job 20". That is an internal numbering which readers of the tests cannot look up, and it ties the comments to a job list. The class summary and the comments in the report server and PrintHost text export tests should name what they cover directly: the reports, and what examples/PrintHost runs.

The summary of the reports test class starts with "Job 21 (reports):". Two comments also lean on the number. In ReportServerFindsTheJobOfAReportInItsApplicationsFolderAndRefusesAMissingOne the comment reads "Job 21 as examples/PrintHost runs it". In PrintHostExportsTheCrystalListAsTextThroughThePrintHelperAndStopsAtAMissingReport it reads "Job 21 from examples/PrintHost's start". The number adds nothing the test names do not already say. It only makes sense to someone who knows the job list, so the wording should carry the meaning instead. I'll say "The reports:" in the summary and drop the number from the comments, so they open with "As examples/PrintHost runs it" and "From examples/PrintHost's start". The rest of each sentence keeps its content: the configuration path APPLICATION/Reports/NAME.XML, the href marking, the Crystal export of Druck/Buchungen, and the missing report ending the job before output.

The same wording appears in the other test files that mention "Job 20" and "Job 21's archive": the IrwDruck RDL tests, the template management, the archive and the dunning text blocks. They need the same treatment, or the numbering stays half in place, and I should search the project for any other job-number references. This touches comments and XML documentation only. No test behaviour, assertion or name changes, so there is nothing new to test. The existing tests just need to build and pass as before.